Texture tiling is read from a JSON table keyed by product family, finish family and finish. Today a fractional entry such as 1.5 is not honoured. The lookup only expects whole numbers, so a decimal value fails to convert, and the product probably falls back to a default tiling instead of the configured one. Artists need fractional tiling to size wood grain correctly on wardrobes and other products. Whole-number entries must keep working, and the table test should prove that both kinds of value are read.

Today TextureTilingManager looks up the family map, then the finish family, then the finish, and casts the JsonData straight to long. It does this twice: once into a JsonData val that it logs, and once into tilingX. LitJson stores 1.5 as a double, so the long cast throws. The surrounding catch then swallows the error, and GetTilingX gives back whatever it falls back to rather than 1.5. That is the whole bug. Integers like the existing 2 parse as long, so they work.

My fix reads the JsonData node once and checks IsDouble. A double I convert through double to float, and anything else I treat as a long. I could call ToString and float.Parse, but that depends on culture and is clumsier. Checking the node type keeps both paths exact. The Debug.LogError calls already in there stay as they are.

In the C03 table test I already assert a tiling of 2 for the wardrobe. I'll then swap m_TextureTilingJSON for a small table with Wardrobe, Daintree, Walnut and the value 1.5. Then I'll re-run Awake through SendMessage so the map is parsed again, and assert 1.5 for the same wardrobe.Info. That assumes the test wardrobe's finish family and finish resolve to Daintree and Walnut, which matches the existing fixture's tiling lookup. I'll confirm that by the assertion passing against the map's keys. While editing C03, I'll also follow the rename of the shelves pricing class to AdtlShelvesPricing in its Table call. The resource name "AdtnlShelvesPricing" stays unchanged. I'll extend the test's comment to mention fractional tiling.